Some event handlers in the helper system still have auto-generated names like Instance_onCraftItemInfoSet and PickupTrigger_OnIconAdded. These names describe where the handler was wired from, not what event it handles, and they don't match the On...Handler / On... naming the rest of the class uses. Rename them to follow that convention so the subscriptions are easier to read, without changing behaviour.

The helper system subscribes CraftCheckUIController.OnCraftInfoSet to Instance_onCraftItemInfoSet in its subscribe block and unsubscribes it in its teardown block. That handler only calls AddEvent(HelperEventType.CraftItemSelected). Separately there is PickupTrigger_OnIconAdded, which calls AddEvent(HelperEventType.DetectResource). Both names look like editor auto-generated stubs: an "Instance_" or "PickupTrigger_" prefix and inconsistent casing. Nearby handlers such as OnEquipHandler, OnMapOpened and CraftFinished follow a different style. I'll rename them to OnCraftInfoSetHandler and OnIconAddedHandler so each name says which event it handles. The bodies stay the same.

The renamed handler has to change at both the subscribe and the unsubscribe site. If only one changed, the project would not compile, because the old method name would no longer exist. OnIconAddedHandler has no subscription visible here. It is probably hooked up from another file, or it is a private method referenced by name, so I still need to search the project for any remaining references to the old names, including string-based or inspector bindings. No new behaviour needs testing. It is enough that the project compiles and that selecting a craft item and detecting a resource still queue their helper events.